The character count limit is hard-coded in several screens: the collection screen's "owned/total" label, the collection list, the gacha draws and the rare-character checks. Adding characters means finding every literal by hand, and missing one silently breaks the screens. The total should come from one shared value.

Right now the collection screen builds its completion label from getCharaCount() plus a literal "/100". It fills the list with a loop running i from 0 while i < 101. The gacha code in ResultGUI and TitleGUI draws numbers from 1 to 100, and several places treat numbers above 61 as rare. None of these literals are tied together. If the roster changes, the label, the list length and the draw range can drift apart. A character could then be drawable but missing from the collection, or the opposite. I'm adding MAX_CHARA and MAX_NORMAL_CHARA to CommonManager and pointing every site at them.

In this file, the label uses MAX_CHARA. The loop becomes i <= MAX_CHARA, which keeps the same shape as the old i < 101: it starts at 0 and creates MAX_CHARA + 1 entries, so entry 0 survives as before. Writing MAX_CHARA + 1 with < would also work. I prefer <= because it reads as "up to the last character number", matching the inclusive 1..MAX_CHARA draw range.

The rare threshold belongs to ResultGUI, TitleGUI and PlayGUI, not to this screen. MAX_CHARA presumably has to equal 100 for behaviour to stay identical. A test should check that the label reads count/MAX_CHARA and that the list gets MAX_CHARA + 1 children.